Changing a record's type in the record editor scrambles the value that is carried over. The fields still show the old type's layout, but they are read as if they already had the new type's layout. For example, MX fields may be read as A, or the reverse. When the type changes, the value already entered should be carried over correctly.

In the type-combo selection-changed handler, I call ConfigureValueFields(BuildValueFromFields()). BuildValueFromFields decides how to join the fields by reading TypeCombo.SelectedItem. By the time the handler runs, the combo already holds the new type, while the fields on screen still show the old type's layout. The existing comment admits this. So an MX with preference and exchange, switched to A, gets read with A's layout. The reverse switch misreads the fields too.

The fix is to read the fields using the type they were laid out for. The event args carry it: e.RemovedItems[0] is the previous selection. I'll give BuildValueFromFields an optional type parameter. It falls back to the combo and then to "A", so other callers keep their current behaviour. If RemovedItems is empty, as on a first selection, I assume the fields were laid out as A, which matches the existing default. A null item also falls back to "A". A test should switch from MX to A and back, and check that the value built uses the old layout each time.